The wizard pages of the DI bridge plugin no longer agree on what the builder modes and build action types are called. The provider chooser page still refers to older mode and action names, while the underlying enumerations and other pages use a different set, so the plugin no longer builds. I want the provider chooser page to use the current names, so it compiles against the shared enumerations again. It should behave exactly as before: the same title for each mode and action, and the same provider assignment when the user confirms a single provider.

The provider chooser page switches on m_tModePluginBuilder in two places. In the constructor it sets the title: for DI_UNV it picks ID_PCP_TITLE_CREATE when the active action type is NEW and ID_PCP_TITLE_UPDATE when it is MODIFY. For DI_CXT it picks ID_PCP_TITLE_CREATE_DI only for NEW. CMS keeps the designer text. In the confirmation path, when provList holds exactly one provider, the two DI modes call m_iPlugin.AssignBuildProperties for NEW or AssignUpdateProperties for MODIFY, and set result to false if the call fails. CMS does nothing.

The problem is naming, not logic. The sibling pages use several conflicting vocabularies: BUILD_UNIVERSE, MERGE_UNIVERSES and COMPARE_UNIVERSES in one, mpbCommandLine and atUpdate in another, MODE_DI in a form, and CREATE_UNV and UPDATE_UNV for actions. They cannot all match one tModePluginBuilder and one tActionType. The names these pages are being brought to are COMUI, DIUI and UMBUI for modes, and atBUILD and atSYNCHRONIZE for actions, so those are probably what the enumerations define. I still need to check the enum declarations to confirm it.

For this page the mapping follows the titles. DI_UNV becomes COMUI, matching how the UNV file chooser pairs COMUI with its COM title label. DI_CXT becomes DIUI, which fits the _DI resource it uses. CMS becomes UMBUI, the mode that leaves the title alone. NEW becomes atBUILD and MODIFY becomes atSYNCHRONIZE, which are the create and update actions. I rename the references instead of adding old-name aliases to the enumerations. Aliases would keep the old, inconsistent names alive in code that other pages share, and several pages disagree with each other anyway, so one vocabulary is the only stable target. I also reword the summary comment and the inline comment so they name UMBUI, atBUILD and atSYNCHRONIZE, and the docs match the code.

The edge cases should carry over unchanged. An action type other than atBUILD or atSYNCHRONIZE still sets no title and assigns nothing. DIUI still gets no special title for atSYNCHRONIZE. UMBUI still skips assignment even with one provider. The switch has no default branch today, and I don't add one: an unknown mode still just falls through. The count check on provList is untouched, so the assignment logic still runs only when exactly one provider is selected.

Outside this page, the XML file chooser, the UNV file chooser, the options page with its update tabs, and the form that sets its title for the DI mode need the same treatment, along with any other users of the old names. Their mappings need their own care, because the old names there mean different things. I should search the project for every remaining old member name before building.

A test should pin down each pairing for this page. COMUI with atBUILD gives the create title, and with atSYNCHRONIZE the update title. DIUI with atBUILD gives the DI create title, and DIUI with atSYNCHRONIZE leaves the designer text, as does UMBUI. On the confirmation path with one provider, COMUI and DIUI with atBUILD call AssignBuildProperties, with atSYNCHRONIZE they call AssignUpdateProperties, and a failing call turns the result false. UMBUI calls neither.